Several collection helpers have no direct unit tests. These are the list-as-span view, the hash-set reader's intersection, and the dictionary reader's null-to-empty conversion and key checks. A regression in any of them would go unnoticed until something downstream broke. Add tests that pin down what each of them does, so later changes to the collection helpers are caught early.

The collection tests already cover span searches such as TryGetIndexOf. They do not reach List.AsSpan, HashSetReader.Intersect, or the dictionary extensions OrEmpty, ContainsAnyKey and ContainsAllKeys. I'm adding small facts at the end of the same test class, next to the existing span tests, rather than a new class. That keeps related helpers together.

For AsSpan, the point to pin is that the span is a view onto the list's storage. I write through it and check that the list itself changed, and also that Length equals Count. For Intersect, the order of hash-set enumeration is not something I want to depend on, so I sort the result before comparing it to 3 and 4. For the dictionary helpers, the edge case is a null dictionary: OrEmpty should give a readable empty view with Count 0, not throw. TryGetValue should pass through on a real dictionary. ContainsAnyKey and ContainsAllKeys take array enumerators. I check a mixed key set where one key matches, which should be true for any and false for all, and then a fully present set, which should be true for all. Other test files gain coverage in the same spirit.